The Tools > Options page for the DotVVM compiler has settings (enable the compiler, check views for errors, resolve configuration), but the compiler ignores them. It runs after every build even when it is turned off. The options should actually govern whether and how the compiler runs, so that users who disable it really get no compiler runs.

In the example host, after a successful build I wait in a loop until the configuration refresh completes, the CompilerWait timeout runs out, or the compiler-exception info bar shows up. Once the compiler respects the stored Enabled flag, a build with the compiler off never produces a compiler result. The loop would then sit there until CompilerWait expires on every build. So I read the stored options through DotvvmCompilerOptionsPage.GetStoredOptionsAsync, which is the same source the configuration provider and compiler manager will use. When Enabled is false, the loop waits only for the configuration change. It stops as soon as `started` is set and no longer waits for a compiler outcome.

I read the options once before the loop, not on each iteration. The options can't change mid-wait in the host, and reading once keeps the loop cheap. The host also needs the ToolsOptions namespace import. A test should turn the compiler off, build, and assert zero CompilationFinished runs. It should then turn the compiler back on with checkViews=false and assert exactly one run and an empty Error List. At the end it should restore the defaults so other tests aren't affected.